The Android field controls no longer build against the updated core library. Field values are now passed to the calculation as a wrapped value instead of a raw string, and the old field-state names used for editability checks have been consolidated. The time field and its sibling controls need to compile again and still accept taps and clears only when the field is editable.

In this time control, the clear action sends an empty string straight into `value.SendToCalc`. The tap handler opens the picker only when `FieldState` equals `FieldStates.WriteAllowed` and the switcher is showing `control_mode`. The core side has probably changed `SendToCalc` to take a `CalculationFieldValue`. It has also collapsed the assorted "editable" states into one: sibling controls check `Input`, `Clean` or `WriteAllowed`, and all of those become `FieldStates.Enabled`. So this file stops compiling on both counts.

I'll wrap the empty string in a `CalculationFieldValue` rather than add a string overload back in core. That way every caller goes through the same type. The editability check becomes `Enabled`, and the `control_mode` condition stays as it is. The same edits are needed in the text, dropdown, image, date, signature and fragment callers, along with removing usings that are now unused. A test should confirm that clearing still sends an empty value and resets the picker to now, and that taps are ignored when the field is not `Enabled`.